In the configuration wizard, navigating back can land on a sibling group that is visible but inactive. Back navigation should skip inactive siblings, the same as hidden ones, so users return only to groups they can actually work with.

GetBackSelectedAbleGroup builds the candidate siblings from the parent's Groups, filtered on a non-null Group and on IsGroupVisible. The filter tests IsGroupVisible twice, so it never considers activity. That looks like a typo where the second operand was meant to be IsGroupActiv. As a result, an inactive but visible sibling can count as "first" and send the user up to the parent. It can also count as "previous" and be chosen as the target. The fix is to replace the duplicated check with IsGroupActiv. I won't add a separate filter step, because the rest of the method already works off this one list. I'll also update the summary to say "visible and active".

Edge cases: if every sibling is inactive, the list is empty and the method returns null as it does today. The descent into the deepest last visible descendant probably still filters only on visibility, and I need to check whether it should also skip inactive descendants. A test should cover a visible but inactive sibling placed before the current group: navigating back must skip past it.